When background music is turned back on in the main-screen test harness, no background track is audible. The BGMusic AudioSource gets no clip, so re-enabling music plays nothing. Enabling music should actually start the Bg track, and the test should catch the case where it does not.

The harness builds the BGMusic object with a disabled, looping AudioSource and runs `Clips` on its BgmusicChange component, but it throws away the result. So the AudioSource itself never receives a clip. When the test calls `AudioManager.SetBGMusicStatus true`, the source probably gets enabled with nothing to play. The existing assertions only check `AudioSource.isPlaying` around the LionPopUp toggle, so they never notice that the background music is silent. I will assign the `Bg` clip returned by `Clips` directly to the AudioSource. That mirrors how the real scene wires the clip in, which is better than having the test fake a sound event.

In the test I will add a `wait 10` before re-enabling the sounds so earlier state settles first. I will shorten the later wait to 1. Then I will assert that the output for the `SetBGMusicStatus true` step contains "sound: Bg". The existing `isPlaying` checks around the popup stay as they are.